We have no way to measure how well a job's fresh reading matches what people have confirmed. I want to hand over a truth file and get a score back. The file is a JSON array of rows. Each row names one document by a source key, which can be the content hash, the source path or file name, the source name, or the document id. It also gives the confirmed type, the confirmed field values, and the fields confirmed blank. The result should report type accuracy, per-field accuracy, how many rows matched one, several or no documents, and who confirmed the documents.

The job's documents live in batch_documents as document_json. Confirmations are logged in correction_events, and the first predicted type of each document sits in document_type_observations. Nothing today compares any of this with an outside truth file. So we can't say whether a reading got better or worse, or how much of it a person had to confirm. I plan a private static scorer that takes the open connection, the optional transaction and the job definition. It returns a FreshReadScore made of FreshFieldScore entries, and it reads the file into TruthRow records. Those types and the calling code still need a look, to confirm their shapes match how I build them here.

Matching a truth row to a document is the hard part, because people write keys in whatever form they have at hand. I index every document under its id, its sourceName, the first page's teachingSourceHash both bare and with a "content:" prefix, and the first page's sourcePath plus just its file name. Keys are trimmed and compared case-insensitively. Each key maps to a set of document ids. A row whose key hits several documents is counted as ambiguous and skipped rather than guessed at. A row that hits none is skipped too, and the summary sentence reports matched, ambiguous and unmatched counts against the row total.

I pull only the few properties I need through json_extract in SQL rather than deserializing whole documents. I skip deleted rows and any row whose document_json fails json_valid. The fields array is parsed with JsonDocument. A field's value counts only if it is a JSON string, and TryAdd keeps the first of any duplicate names. confirmedAsWhole defaults to 0 through COALESCE. Whether a confirmed document counts for the machine or a person depends on a document-confirmed event whose metadata has confirmedBy set to ai-reviewer; any other confirmed document counts for a person.

For types, a row's own type is scored against the stored documentType and against the first predicted type from document_type_observations. If that table holds several rows for one document, the later one read overwrites the earlier, which needs a look. When the row gives no type, I fall back to the document's type only to pick the schema and grouping, and I don't count it toward type accuracy. Type misses are kept for review, capped at 100 entries. Field values are checked with AnswerComparison.SameValue using the schema field's Kind, or "text" when the field or schema is unknown. An expected blank, either from the Empty list or a whitespace value in Fields, is right only when the read value is null or whitespace.

On edge cases, the truth path must be fully qualified, otherwise I throw InvalidDataException. A file that deserializes to null is treated as no rows. Web serializer defaults mean property names are read case-insensitively, so camelCase keys such as sourceKey, type, fields and empty work. Scores are grouped by type and field and sorted case-insensitively. The new code uses Path and CultureInfo, so I need the System.IO and System.Globalization usings.

Tests should check several things. A key shared by two documents is counted ambiguous and left unscored. File-name and "content:"-prefixed hash keys resolve to the same document. Blank expectations pass only for empty reads. An ai-reviewer confirmation counts as machine, not person. A relative truth path is rejected. And the summary sentence's counts should add up to the row total.